The MPP test helper that checks for a tester-initiated illegal packet no longer matches the shared phase and unit enumerations. Those now use the standardized member names (Phase_Type.Negotiation_phase, Phase_Type.Calibration_Phase, Units.MILLI), but this helper still uses the old short names. Callers across the MPP test cases are moving to the same names, so the project will not build until this helper does too. The helper should use the current names and keep its behaviour exactly as before: the same phase lookup, the same search start, and the same millisecond timestamp in the result message.

The helper looks up a QI phase with GetExpectedQIphase for the negotiation phase. It then chooses where to start searching for the illegal packet. For an expected negotiation phase it starts at index 0. For PPhase_128 or the calibration phase it uses the last negotiation phase whose messages include the illegal packet type. If it finds the packet, it marks the result PASS and writes a message with the packet's start time formatted in milliseconds. All of this refers to Phase_Type.NegotiationPhase, Phase_Type.CalibrationPhase and Units.ms.

The need comes from the enumerations, which now use longer, spelled-out member names. The other call sites are switching in the same way: Power_Transfer becomes Power_transfer_Phase, Identification becomes Identification_And_Configuration_Phase, MsgType.XID becomes Extended_Identification, ControlErr becomes Control_Error, and both Units.ms and Units.msec become Units.MILLI. The old names probably no longer exist, so this file has to follow. I could add aliases for the old names to the enums so that nothing breaks, but that would keep two spellings alive. It would also undo the merging of ms and msec into one unit. Renaming at the call sites is the cleaner choice, and it is the approach the rest of the codebase is taking.

The casing is inconsistent and has to match exactly. Negotiation_phase has a lowercase "phase", while Calibration_Phase is capitalized. The rename touches four places in this file: the initial GetExpectedQIphase call, the equality check on expectedphase, the calibration branch condition, and the predicate inside FindLast. Missing any one of them would break the build. PPhase_128 keeps its name here. I still need to confirm it still exists in Phase_Type, and I should look at the rest of the file for any other uses of the old names. Phase_Type.UNDEF and MsgType.UNDEF stay as they are.

The rename must not change behaviour, so a test should fix the observable results. Given a capture with an illegal packet in a negotiation phase, the helper should still pick the same starting phase for a negotiation expectation and for a calibration expectation. It should still report PASS with the packet mapped. The message should still show the start time in milliseconds, formatted the same way Units.ms was formatted before. A clean build of the whole solution also confirms that no call site still uses an old name.